The rounding step in the segmental joint unit-conversion routine uses precision names that the other models do not use. When DoRound is True, it rounds each converted dimension (HoneyCombOffset, the four Larc values, Height, CenterOffsetFromStart, Thickness, BaseRadius, the six taper values and width) using precision settings that the unit conversion object does not appear to offer. Because of this, the module can fail to compile and then cannot be used when units change. The rounding should use the precision the converter actually provides for these dimensions, so that segmental joint data converts and rounds the same way as the other models.

After scaling, the sub rounds every dimension when DoRound is True. Fifteen of them are rounded with U.L_Dec_mm and BaseRadius is rounded with U.Rad_Dec. Those names look like they belong to an older idea of the unit conversion class. The same kind of failure appears in nearby models: TunnelData uses PressureDecimals, SlabReinforcement uses RoundDigits, ItemLineModel uses RoundPrecision, and SectionModule uses InertiaDigits. Each of these is being moved to the members the converter really has (h, i, m, o, r, q, k, ModulusDigits). So the cause is that the references point at precision members that probably do not exist, not that the rounding is wrong in principle.

For this routine I plan to use U.i everywhere. The values are small-length dimensions, and the taper values shown are scaled by U.D. Elsewhere U.i is what rounds Dhydraulic and DhydInner, and the code-table Diameters are moving to it, so it looks like the precision meant for this class of dimension. One alternative is to use U.h, which other models use for general lengths. I would rather not, because these values were written as millimetre-scale and the joint geometry would lose detail. BaseRadius gets the same treatment: a radius is a length, and having one shared setting keeps the joint geometry consistent. I still need to confirm that U.i is the right precision for BaseRadius, because the old name suggested a separate radius setting. The scaling lines and the DoRound guard stay exactly as they are.

One edge case is that Math.Round throws if the digit count is outside 0 to 15. I should check that U.i is always set within that range for every unit system. The project-wide build also has to pass, since the other modules are changing at the same time. A test should convert a segmental joint with DoRound set to True. It should then check that each of the sixteen fields equals its scaled value rounded to U.i decimals. It should also check that with DoRound False the values are scaled only and not rounded.